The scene builder's gameplay scene cannot test blueprint drops or the level-up upgrade choice. Its DropManager has empty drop lists and zero drop chances, so a destroyed enemy never leaves anything to collect. The HUD has one in-game popup fewer than the game indexes. In the upgrade window, choosing an option never makes the Continue button clickable, so the flow stops there.

The built scene should behave like the real one in these places: an enemy can drop a blueprint, the player can collect it, the popup shows, and after choosing an upgrade the player can confirm it.

Right now the DropManager is filled by `Drop()` calls with no arguments. Each returns a `DropItem` with empty `prefabs`, `minionProbabilities` and `bossProbabilities`. Both `dropPercentages` and `bossDropPercentages` are all zeros. `minionDropChance` is never set. Nothing a test does in the Gameplay Scene can produce a drop, so the blueprint pickup path (the blueprint object, its trigger, the pickup effect and whatever popup it raises) is never reached.

I want a real blueprint prefab in the blueprint slot. It should carry the "Blueprint" tag, which the player side probably checks on contact, and a trigger `SphereCollider` with radius 5, so a plane flying near it touches it. It also needs a `DroppedBlueprint` component. That component needs a `pickupPrefab`, and I give that prefab a `SetLifeSpan` with timer 1 so the pickup effect removes itself instead of piling up. I still need to check that the "Blueprint" tag is registered wherever tags are set up for the built project; otherwise assigning it will fail.

For the odds, I make `Drop` take the prefabs as `params`, with both probability arrays filled at 100 per prefab. Calling it with nothing still gives empty arrays as before, so currency, skins, decals and usable items stay inert. The category weights become 100 for blueprints and 0 for the other four. Boss weights stay zero. A `minionDropChance` of 20 gives minions a real but not certain chance. I prefer this to setting every chance to 100: tests can drive the random outcome where they need a drop, and the scene keeps a normal shape. Setting the values here is also simpler than reaching into the DropManager from each test.

The HUD popup count goes from 8 to 9. The game probably shows the popup at index 8 for this pickup or a nearby event. With only 8 entries, that index would be out of range.

In the upgrade window, the real scene probably wires each option button to both pick the upgrade and enable the Continue button, and that wiring lives in the scene rather than in `SelectUpgrade`. The builder currently calls only `go.SelectUpgrade(i)`, so `upgradeConfirmbutton` stays non-interactable. I make each option's handler also set `go.upgradeConfirmbutton.interactable = true`. I create the Continue button and assign `upgradeConfirmWindow` and `upgradeConfirmbutton` before the options. The lambda reads the field at click time anyway, but this way the field is clearly set when the handlers are built. It also puts Continue before the options under the window, which could matter to anything that depends on the order of the window's children.

Two smaller things. `GameplayScene` becomes `partial`, probably so the settings pieces or other large parts can live in a separate file. With `System.Collections.Generic` imported, the long `new System.Collections.Generic.List<...>` spellings shorten to `List<...>`.

Tests should pin down the following:
- With the random outcome controlled, a destroyed minion spawns a tagged blueprint.
- Flying into its trigger collects it, spawns the pickup effect, and the effect is gone after about a second.
- The ninth popup can be shown without an index error.
- After a level-up, Continue stays non-interactable until an option is chosen, and becomes clickable once one is chosen.